The group handlers (update, add, delete, list) carry inline comments that start with spec section numbers such as "4.1", "5.4.5" and "10.2.1", followed by a full-width space. Those numbers point into a document outline that readers can't rely on, and they clutter the comments. The wanted outcome is comments that keep only their descriptive Japanese text, with behaviour unchanged.

In the group update handler, three comments are prefixed with section numbers: "4.1" on the input error check, "5.4.5" on the group-info update request, and "10.2.1" on group management before the DeviceManager calls. Nothing in the code ties these numbers to anything, so they only mean something to someone holding a particular spec revision. I'll drop the number and the full-width space, keeping the Japanese description. I won't rewrite or translate the comments, because that would widen the change for no gain. The sibling handlers need the same cleanup so the style stays consistent: add ("4.1", "5.4.1", "10.2.1"), delete ("5.4.19", "10.2.1") and group list ("5.8.2"). Other handlers elsewhere probably use the same numbering, and that still needs a look.

This is comment-only. The error codes, the error_prop strings, the transaction handling and the DeviceManager.DeleteGroupId and AddGroupId calls all stay exactly as they are. A build and the existing handler tests are enough. No new test is meaningful.